In the grow-in effect for spawned objects, the field named `startTime` does not hold a start time. It holds the seconds accumulated since the effect began. The name misleads anyone reading or extending `Effect()`, and it should say what the value actually is, with behaviour unchanged.

In `CreateObj`, the protected float `startTime` starts at zero. `Effect()` adds `Time.deltaTime` to it on each call. It then feeds `startTime/2.0f` into `Vector3.Lerp` toward `Vector3.one`, and the component destroys itself once that ratio goes above 1. So the value is an accumulated duration, not a timestamp, and calling it `startTime` invites the mistake of comparing it to `Time.time`. I'm renaming it to `elapsed`. That is more accurate than `startTime` or a vague name like `timer`, and it matches the cleanup in other files, where names are being changed to describe their contents.

This is a rename only. The lerp factor, the two-second threshold and the strict `>` comparison all stay as they are. The field is protected and `Effect()` is virtual, so subclasses probably read it. I'll need to search the project for other references to `startTime` on `CreateObj` descendants and update them, or they won't compile. A check should confirm the object still reaches full scale and the component is removed just after two seconds.